The DBRepair class keeps its list of "!"-prefixed preserved prefixes in a field named `_bnfWildcards`. The "bnf" part is unclear and suggests a narrower meaning than the field has. It should get a plain name, so readers understand what it holds and behaviour does not change.

The field is a private ArrayList. When a preserved-path entry begins with "!", the code strips the "!", upper-cases the rest and adds it to this list. Later a loop goes over the list and sets `found` when `parent.StartsWith(wildcard)`. So the list holds plain upper-cased prefixes that are matched against a parent path. Nothing in that use calls for the "bnf" qualifier, and the qualifier makes a reader wonder whether some grammar is involved.

I rename it to `_wildcards`. That fits how it sits beside `_preservedPaths` and says exactly what it holds. Because the field is private, only the declaration, the Add call and the foreach loop in this class need updating. I leave the loading and matching logic alone. No new test is needed; the existing behaviour of "!"-prefixed prefix matching should still pass unchanged.